The DeviceComModule constructor names its injected handler parameter with a trailing underscore, which breaks the usual C# convention for parameter names and reads like a field or a leftover. Rename it to a conventional camelCase name. Behavior and the MEF import must stay the same.

The importing constructor takes the module handler through an Import attribute keyed by the type IModuleHandler. It passes the handler straight to the static DeviceComCommandFacade.ModuleHandler and then calls RegisterCommands. The trailing underscore on the parameter name is the only problem. It matches no field in the class (the one field shown is _commands), so it just adds noise. I'll rename it to moduleHandler. It doesn't shadow anything here, because the facade property is always reached through its class name.

The import is matched by the type given in the attribute, not by the parameter's name, so composition should not be affected. I should still check whether anything refers to this parameter by name, such as named arguments in tests or reflection. That seems unlikely. The rename is purely cosmetic, so the existing tests should be enough: the constructor still stores the handler in the facade and still registers commands.